Changes made through the main window are not tracked properly. After adding a folder, the archive is marked as saved. After removing selected items, it is not marked as modified. When several files are added and one cannot be copied, such as a file whose name matches an existing folder, the rest are skipped and the fallback copy can fail again. Each failed file should be reported, the other files should still be added, and every one of these edits should leave the archive marked unsaved so the user is prompted before losing work.

The folder-add handler copies the chosen directory into the temp tree, refreshes the active HPIDialog, and then sets Saved to true. That is the opposite of what an edit should do, so I am flipping it to false. The branch that refreshes the view after what is probably the removal of selected items does not touch Saved at all, so I am also setting it to false there, right after Refresh. The test should confirm that Saved stays true when the user answers No to the removal prompt and becomes false after Yes.

The add-files handler wraps the whole loop over OpenDialog.FileNames in a single try. The first failure ends the loop, so the later files are never copied. The catch then tries FileCopy again with OpenDialog.FileName, which is only the first selected file. That copy can throw again, and this time nothing catches it. I am moving the try inside the loop so each file gets its own attempt. On failure I show the exception message in a MsgBox and move on, instead of retrying. I still set F before the try. The test should select "new.txt", "sub" and "z.txt" into a directory that already has a "sub" folder. It should expect exactly one message box, both text files present in the listing, and the window no longer saved.